The effects tests have grown uneven. Several parameterised tests repeat near-identical rows and add little coverage. Meanwhile some behaviours we rely on are not asserted at all. The planar shadow colour set on the skinned mesh combiner is never checked on the shadows it creates. The idle animator state is checked by name only, not for a sane normalized time. I want a leaner effects suite with one focused case per behaviour and these gaps closed, so the suite stays quick to read and run while still catching regressions in shadow setup and animation playback.

In the animator test, each sampled state's normalizedTime is already asserted to lie between 1e-7 and 1. The final check, however, only asks whether the current state on layer 0 is named "idle". An idle state stuck at time zero, or one that has run past its end, would still pass. I'll read the AnimatorStateInfo once and require both the name and a normalizedTime that is above 0 and at most 1. That keeps this test consistent with the bounds the loop above it already enforces.

The skinned mesh combiner test sets only m_planarShadowHeight through a bare AddComponent call. It then checks SHADOW_ATTITUDE_OFFSET on the second PlanarShadow. The colour path is never exercised, so a combiner that forgot to forward m_planarShadowColor would go unnoticed. I'll switch to the existing Add<T>(go, configure) helper, which the slider test already uses, and set both the height and a distinct red colour. Then I'll compare the pair of SHADOW_ATTITUDE_OFFSET and ShadowColor as one tuple. A single tuple assertion reports both values on failure and reads as "the shadow got what the combiner was given". A second Assert line would work too, but the tuple states the intent more tightly. The other checks in that test stay as they are: shared material, triangle list, vertex 4, FakeShadow quality on the first shadow and its absence on the second, and the position.

SliderCtrl_SmallOrFallingChangeIsImmediate runs three rows after Init(0.2f, 0.1f). The rows are a rise of 0.05, a fall to 0.1, and a rise to 0.8. The expected fills are 0.25, 0.1 and 0.2, so the last row checks that a large rise has not moved the fill yet. That row really belongs to the sliding behaviour, and the test just above checks a sliding sequence of fills. I'll reduce this one to a single fact: a rise of 0.05, which is within the 0.1 minDiff, lands at 0.25 immediately. I'll reword the comment so it describes only that rule and no longer claims to cover falls or large rises. This does give up the explicit falling-change row. I accept that trade-off for this suite, but it is a choice, not a claim that something else already asserts it.

The SoldireAudio move-sound test runs the whole loop-then-stop sequence twice, once stopping with "null" and once with "". The interesting part is that a stop request clears the clip, stops playback and deactivates the object. The string "null" is what the test name refers to. I'll keep only that case as a fact and pass "null" directly.

Other startup, config and Lua rule tests are being trimmed in the same spirit. Rows are folded into facts and assertions are moved to where they read more naturally. Nothing in this file depends on those. I should still confirm that Add<T> applies its configure callback before the first EngineLoop.Frame. If it only did so later, the combiner might build its shadows with default values and the new colour assertion would fail for the wrong reason.

After this, the tests should pin down four things. The idle state is current and partway through its clip. The combiner passes both height and colour to the non-primary PlanarShadow. A small rise on the slider is applied at once. Stopping the soldier move sound with "null" fully resets the AudioSource and its GameObject.